The power bar breaks in two ways. When no handle is assigned in the inspector, the fallback lookup fails and throws instead of finding the slider's handle. After an update, the handle never counts as arrived, so the bar never resets. Both should just work.

The fallback in the setup code looks up the child "SlidingArea" and then "Handle". The comment already says that path must exist or the lookup throws. Unity's standard scrollbar names that child "Sliding Area", with a space, so the lookup probably finds nothing. I'll match that name rather than rename objects in the prefab. It would be worth checking that the scene hierarchy really uses the spaced name.

In the update loop, value moves toward updateValTo with Mathf.Lerp by a fraction of moveSpeed * deltaTime each frame. That covers only part of the remaining gap, so it closes the gap in shrinking steps and may never land exactly on the target. The exact equality check may then never pass, isUpdating stays true, and the snap back to origin never runs. Mathf.Approximately ends the loop once the two values are within float tolerance. A test should assign no handle and check that the bar still finds one. It should also check that an update finishes and the bar resets.